A CASE statement on a DECIMAL variable with OF values that are real literals such as 5.88, 7.25 or 9.5, whether single values, TO ranges or OROF alternatives, should match the same way an equivalent IF comparison does. Today this combination does not behave correctly, so CASE on decimals with fractional constants is not usable.

In the code generator's binary comparison handling, a decimal operand paired with a real operand keeps the decimal side as-is. This happens when the decimal is on the right and the real on the left, and also when the decimal is on the left and the real on the right. So the emitted C# compares a ClaDecimal with a double. ClaDecimal has no operator for a double, so CASE A OF 5.88 breaks. The comments say that IF compares such a pair as a double. I would rather cast the non-DECIMAL decimal-family operand to System.Double when the other side is a real, matching IF, than add new operators to ClaDecimal. A plain EClarType.DECIMAL already gets the System.Decimal cast, so that path stays untouched.

The test should cover the three ways CASE selects: a single OF value, an OF range given with TO, and OROF. It should loop a CLADECIMAL(9,2) over 5.88, 7.25 and 9.5. Each value must land in its intended branch, and 7.25 should check that the upper bound of the TO range is inclusive. I should still check that the IF path does not also go through this code with a changed meaning.